During a hard throw the camera stops growing after its one-second zoom-out, so a throw that keeps climbing leaves the view. On a later throw the camera also may not zoom back in as it falls. The throw tests should catch both problems.

In the camera follow code, `spearPosY` is set from `Spear.transform.position.y` right before the check `Spear.transform.position.y > spearPosY`. So the check compares the position with itself and is never true, and `cameraSize` never widens past the zoom-out. The fix is to store the height after the comparison, so each frame compares against the last frame. The second throw needs `isFalling` reset when a throw starts, otherwise the zoom-in probably never happens again. Those are changes in other files; here I write the test that holds them in place.

Checking the size only after the hammer lands is not enough. By then it has fallen and the camera has zoomed back in, so the widening is gone. I will track the largest `orthographicSize` inside the `Play.Until` predicate. The first throw's peak must be above 14 + 5 + 1. That is past what the first second's zoom-out reaches, assuming 14 is probably the default size. After the second throw falls, the size must be below 14 again, which shows the zoom-in ran a second time. Each failure message prints the measured size.